Several local names in the keyword query code say something other than what they hold. In KeywordQuery.Build, the list of named exact-phrase clauses is written with a verbatim-identifier prefix, @named, even though named is not a reserved word. Further down, in the loop that builds per-term disjuncts with adjusted document frequencies, each TermQuery sits in a variable called boost. Readers are misled, so the names should match what they hold. Behaviour must not change.

In KeywordQuery.Build the parameter that collects exact-phrase clauses is declared as `@named`. The @ prefix is only needed for reserved words, and named is not one. It is just noise, and it makes readers wonder whether something special is going on. It is used in the null check guarded by role != Role.Secondary and in the two Add calls for titlePhrases and textPhrases. Dropping the prefix gives the same identifier to the compiler, so C# callers passing the argument by name as named: still compile. It is probably worth a quick search for any that write @named: explicitly. They would also keep working, but they would look odd.

In the disjunct loop, the variable called boost holds either a plain TermQuery or a TermQuery built with WithDocFreq using the clamped docFreq. That depends on whether contexts[i].DocFreq is zero. Nothing about it is a boost, so I'll call it termQuery. The same cleanup is happening in sibling files, such as map becoming flexible in the snippet code and reversed becoming exactPhrase in the query builder, so this fits that pass. There is no logic change, so existing search and scoring tests should pass unchanged. No new test is needed beyond confirming the build and that result ordering and highlighting stay the same.